In the message-text table, a comment explaining that "%[length].[layout]" and "%g" are literal display-format text, not numbered placeholders, sits above message 1469. Message 1469 has neither token. The text that does use them is message 1484, about the ASAP2 display format. Someone reading or editing 1484 gets no warning, and someone reading 1469 is misled. The note should sit directly with the message it describes, so future edits don't treat those tokens as parameters.

The switch maps message codes to text, and most entries use numbered placeholders such as %1 and %2. Above case 1469 there is a two-line comment saying that "%[length].[layout]" and "%g" are literal text describing a display format. Message 1469 is about a missing COM timeout callback notification and contains only %1. The only entry here with those literal tokens is case 1484, which says the display format of scaling %1 breaks the ASAP2 specification and is replaced by '%g'. The comment is simply in the wrong place, about fifteen cases away from the text it explains.

The fix is to move the comment so it sits directly above case 1484. I'll keep the wording as is, because it is already accurate. I'm not rewriting the 1484 text or escaping the percent signs. Whatever substitutes parameters probably only looks for numbered markers, but I haven't checked that. Changing the user-facing text just to tidy a comment would be out of scope, so the message strings stay exactly as they are.

Since only comments move, behaviour doesn't change. The lines near 1485 use tabs rather than the spaces elsewhere. I'll leave that alone to keep the change small. A test isn't really needed. If one exists for message texts, it could assert that 1484 still renders with the literal "%[length].[layout]" and "%g" intact after %1 is substituted. That would catch anyone who later mistakes them for parameters.